The Unity client no longer builds against the shared game model. Several enum members it refers to have been renamed, including zones, effect durations, steps, end reasons and choice kinds. The client's references, starting with the card detail and step-name text, need to match the current names. The "captured" status, duration labels and the escalation step name must keep working after the update.

This file turns game state into localized text. Right now it flags a card as captured when it is face down in Zone.Emplaced. It maps EffectDuration.UntilControllersNextTurn to the "duration.untilEndOfOpponentsNextTurn" key, and maps Step.Escalation to "step.escalation". None of these names match the model anymore. The board view already treats a face-down card in Zone.SoulSlot as the captured look, so the captured status should check SoulSlot. The duration key already reads "until end of opponent's next turn", so the matching member is UntilEndOfOpponentsNextTurn. The escalation step is now EscalationChoice. I keep every translation key as it is, so the localization tables need no changes.

The same rename runs through other client files. EndReason.Abort becomes Aborted. ChoiceKind members become ChooseNumber, OrderEffects and ChooseCards. The setup and leader steps change, and so do the banner steps. Each switch has a fallback arm, either step.ToString() or the whileOnField text, so a missed rename could compile and quietly show the wrong text. A test should check that a face-down SoulSlot card shows the captured status and that each renamed step and duration gets its own text, not the fallback.